When a segment stub first gets a pattern with no notes (empty chunks), the default note duration is already inferred from a note count of zero. A later call that actually brings notes can then no longer set it. The duration should be decided by the first pattern that actually contains notes.

WithPattern counts the notes already held in _chunks plus those in the incoming chunks. Whenever DefaultNoteDuration is still zero or less, it sets it from InferNoteDuration(numNotes, Divisions). If the first call passes empty chunks, numNotes is zero, and the inference runs on nothing. Whether that yields a positive value depends on InferNoteDuration, which I still need to check. If it does yield a positive value, it locks in a meaningless duration, and every later call with real notes skips the inference. Guarding the inference with numNotes > 0 leaves the duration unset until notes exist. The first call that brings notes then decides it, and I update the comment to say so.

I prefer this to guarding inside InferNoteDuration, because other callers may rely on its current behaviour. A test should add an empty pattern first and then a pattern with notes, and check that the duration matches what inference gives for that second note count. It should also check that a duration already set stays untouched.